The main menu video loader only skips connection errors. An HTTP error, such as a 404 or 500 page, still gets parsed as if it were the video list JSON. Only a successful response should be parsed and used to pick a random video. The request should also be cleaned up afterwards, so the menu doesn't leak native request resources.

Right now the coroutine in MainMenuVideo checks `request.result == UnityWebRequest.Result.ConnectionError` and logs "Error de conexión" only in that case. Every other result goes to the branch that parses the body and calls PlayRandomVideo. That includes protocol errors and data processing errors, so an error page from the server probably ends up in the JSON parser and fails there or produces nonsense. Flipping the test to `!= UnityWebRequest.Result.Success` covers all the failure kinds at once. Listing ConnectionError and ProtocolError separately would miss DataProcessingError. The log text stays as it is, even though it now also covers HTTP failures.

The request is never disposed either, so I'll call `request.Dispose()` after the if/else. Both paths then release it. The JSON and Noticias scripts use the same pattern, so I'm applying the same status check there. A test should check that a 404 response logs the error and never reaches PlayRandomVideo.